The enemy sprite classes are full of redundant noise: state fields spelled with their own class name, casts of values that are probably already float, and needless parentheses. I want these cleaned up so the movement code reads plainly, with no change in behaviour.

In this UFO launcher class, the state field is declared as SpriteUFOLauncher1.StatusCustom, although the nested enum is already in scope inside the class. The movement step casts Speed to float before multiplying the direction vector by it and by the frame time. The relaunch branch also wraps -1 in parentheses for mDirectionY, while the mDirectionX line just above does not. None of this changes what runs. It only makes the update logic harder to scan, and the same patterns repeat in the wave and circular launcher sprites.

I am dropping the self-qualification and the extra parentheses outright. Removing the cast only keeps the arithmetic identical if Speed is already a float, which is probably the case. I still need to confirm that in the base sprite, because a double would stop it compiling. The results must stay the same: the per-frame displacement, the one-pixel vertical nudge toward the screen, and the mWaves countdown. A test should pin down position after a fixed elapsed time and the order of state transitions.